The plugin manager, along with forms and controls across the codebase, still uses the old Mts-branded language provider interface. The shared interfaces have been renamed to the Obmeno brand. Until every consumer is updated, the solution will not build consistently. Plugins need to keep receiving localized texts after the rename.

Right now the plugin manager keeps a private m_Language typed as IMtsLanguageProvider. It exposes it through the LanguageProvider property and fills it in the constructor with serviceLocator.GetService<IMtsLanguageProvider>(). The language interface is being renamed to IObmenoLanguageProvider, so in this file the field type, the public property type and the generic argument of the service lookup all have to change together. If only some of them change, the build breaks. If the lookup asks for a type that is no longer registered, it probably returns null and plugins lose their texts without any error. I'll keep it a straight rename: an alias or adapter for the old interface would only delay the same work.

The public LanguageProvider property changes type, so plugins that read it need to be rebuilt against the new interface. Many forms and controls resolve the provider the same way and need the matching change. CtrlLANSettings also moves to ObmenoLANSettings and ObmenoNetworkProtocolType, with the TCP/UDP members. Wherever the provider is registered with the service locator probably needs a look too. A test should check that the plugin manager's LanguageProvider is the instance registered under IObmenoLanguageProvider and is not null.